Every time a deck button is given a deck, it builds a brand-new copy of the outline-shadow text material. Buttons that get re-assigned or refreshed pile up orphaned materials that are never freed. Each button should keep its own per-button colors while reusing one material across calls.

Right now SetDeck on DeckButton calls new Material on the shader material loaded from ResourceCache and assigns it to Text.material on every call. The copy is there on purpose, so one button's colors don't change the shared asset. But nothing destroys the previous copy, so each re-assignment leaks a Material. The fix is to keep the copy in a private field, TextMaterial, create it only when that field is null, and assign the same instance on every call after that. This keeps the per-button isolation and drops the churn. I'm not tempted to set colors on the shared material or to destroy the old copy each time. The first breaks the isolation. The second still allocates on every call.

The colors that SetDeck applies afterward will now overwrite the stored material's properties, so every property must be set on each call and none may be left over from a previous deck. That part of SetDeck probably still needs a look. TitleLogo, RoundEndSet and PlayerItem follow the same per-call pattern and get the same treatment. A test should call SetDeck twice and check that Text.material is the same instance both times and shows the second deck's colors.